When a signal is dispatched from a typed action in the headless host, any callback parameter is left null. Handlers that invoke that callback then crash. A word that can't be turned into the parameter's type only gives a bare conversion error that never says which signal or type was involved. Callbacks should be harmless and bad words should be explained.

Right now the dispatch loop picks the Dispatch overload whose non-delegate parameter count is two less than the number of words. It skips callback parameters with `continue`, so the slots in `values` stay null. A handler that calls its callback throws a NullReferenceException that has nothing to do with the action written. I want to fill each callback slot with a compiled lambda of the exact delegate type. It takes the delegate's Invoke parameters and returns `Expression.Default` of the return type, which covers both Action-like and Func-like callbacks. Building this through Expression is better than a hand-written no-op per type, because the delegate types vary.

The inline Enum.Parse / Convert.ChangeType also moves into a helper that keeps the same conversion. It catches InvalidCastException, FormatException and OverflowException and rethrows them as an ArgumentException naming the signal, the type and the word. Enum.Parse failures raise ArgumentException already, so they pass through as before. The class summary should mention values and callbacks. Tests should check that a handler invoking a callback doesn't throw, that a Func callback returns its default, and that a bad numeric word gives the descriptive message.